Two local variable names in this controller describe something the code does not do, which misleads readers. The error-counter reset query is named as if it resets a lease time. The handle to the service ini file is named after WinSCP, but it points at JALNOLIO_LCM_Service.ini. Rename both so they match their real purpose, and leave behaviour exactly as it is.

The reset branch builds an UPDATE on LCMDevices. It sets ErrorCounter, LMErrorCounter and FinalErrorCounter to 0, sets CommandStatus to 'Error. Reset.' and Status to 5 for the given DeviceID. The string holding this query is called queryResetLeaseTime, but nothing in the query touches a lease time. Later, in the start-service branch, an IniFile is opened on Path.Combine(MOSCALCMFolder, "JALNOLIO_LCM_Service.ini") and stored as varWinSCPIniFile. NextRunOnlyFor is then written into it before StartTask runs. The WinSCP part of that name does not match the file. Both names were probably copied from other code and never renamed. I am renaming them to queryResetCommand and serviceIniFile, and changing each variable's declaration and its one use.

This is only a rename of locals. The SQL text, the @DeviceID parameter, the ini section and key, and the order of writing the ini value before StartTask all stay the same. I still need to check that neither new name is already in use in the enclosing methods, so that nothing is shadowed or clashes. Both variables are local, so nothing else in the project should reference them. No new test is needed; the existing build and any current tests for these actions should pass unchanged.